The navigation core code is cluttered with temporary variables that are assigned and then used once, either returned right away or cast right away. This makes simple lookups and URL building harder to read. The code should read directly, and behaviour must not change.

In the side panel loop, the code calls FindNodeByUniqueId on the HttpConnection, stores the result in a Node local, then casts it to NavigationNode with "as" in a second statement. The service map URL method builds its string into a local named url and returns it on the next line. Neither local does anything beyond passing a value along, so I fold each into a single expression. I cast the lookup result directly with "as", and I return the concatenation directly. The null check on navigationNode stays, so a missing node or a node of another type is still skipped. The URL keeps its exact form, "?sap-nwbc-node=", the object id, "&", then the SAP_CLIENT parameter.

The same tidy-up goes into the navigation resolution file and the portal parser, so the style stays consistent. This is a pure refactor. Existing tests for side panel expansion and for the service map URL, for example path "/x", id "42", client "c=1" giving "/x?sap-nwbc-node=42&c=1", should pass without any change.